The "let's switch to live account" tutorial state (step 16d) cannot be built. It has no constructor, so its repository and state-machine fields are never set, and it never reacts when the user's login changes. The tutorial must advance when the user switches to a live account.

Today the class declares readonly fields for ITradingAccountInfoRepository and a Lazy<ITutorialStateMachine>, but nothing assigns them. It also never passes its TutorialStep to the base. The sibling states (NeedOpenLiveAccount, SwitchToLiveByTappingHighlightedArea, ActivateLiveOrGoBackToDemo and others) are getting the same kind of constructor. So I give this one a constructor that does three things: it calls base(TutorialStep.LetsSwitchToLiveAccount), stores both dependencies, and subscribes OnLoginChanged to TradingAccountInfo.LoginChanged. The handler probably already exists in the class body, so that needs a look.

I keep the state machine behind Lazy, as the siblings do. The machine probably builds these states, so resolving it eagerly could create a circular dependency. Subscribing in the constructor means the state listens as soon as it is created. Nothing here ever unsubscribes, so I should check whether the state is long-lived or needs cleanup. A test should construct the state, raise LoginChanged, and confirm the state machine reacts. It should also confirm that Step reports LetsSwitchToLiveAccount.